The header count labels for cards and equipment build their "current/max" text by calling ToString() on a value that is already a string. This is redundant noise in a UI method that runs whenever the counts update. Clean it up so the label text is built without the needless conversion, while the rendered output, including the red markup shown at capacity, stays exactly the same.

In the card count setter, cardCount is declared as a string. It is either the plain unitNum.ToString() or that number wrapped in the "[c][FF0000]" … "[-][/c]" markup when unitNum reaches UnitCountMyMax. It is then concatenated as cardCount.ToString() + "/" + the max. The equipment setter has the same shape with equipmentCount. String.ToString() just returns the same instance, so the extra call does nothing and only suggests that the variable is some other type. I drop the call in both places and leave everything else alone.

The red-markup condition, the max values, and EquipmentCountMyMax.ToString() stay the same. That last one is a nullable, so an empty max still renders as it does today; cleaning up its null display would be a separate behaviour change. Both variables are always assigned one branch of a ternary and are never null, so concatenating them directly can't fail differently than before. Nothing else needs to change. A check should confirm that the label text for counts below, at, and above the max is character-for-character the same, including the equipment case where the max has no value.